There is no test coverage for cancelling one-time (manual) uploads while the user has paused transfers. A file dropped onto the default backup folder gets queued, and the user then cancels pending manual uploads before resuming. That record should end up marked canceled, not left pending or sent once transfers resume. We want a regression test that pins this down, so that the pause and cancel paths cannot quietly stop working together.

The suite already exercises manual uploads through the resolved handlers and databases. For example, one test clears completed uploads and checks that `IManualUploadDatabase.GetAll(filterScheduleId: true)` no longer contains the path. Nothing covers the mix of a user pause from `IWorkersStateMachine.PauseAll(PauseSource.UserPaused)` with `CancelManualUploadsCommand`. That is the risky case: while workers are paused, the queued item sits idle, and a cancel that only reaches active transfers could leave it pending, so it would be sent after resume. The test should drop a real temp file through `DefaultFolderBackupOption.OnDrop` rather than insert a row directly, so it goes through the same path the user triggers.

I start the backup workers, then pause and assert that the pause succeeded. Only after that do I drop the file, so no transfer can begin before the cancel. I use `WaitFor` until the record shows up in the manual upload database, because queuing is probably asynchronous. Then I run the cancel command with a 20-second bound, so a hang fails the test instead of blocking the run. After that I assert that the single matching record has `TransferStatus.Canceled`. Resuming goes in a `finally` block, so a failed assertion does not leave the shared fixture paused for later tests. A unique file name keeps the `Single` lookup from matching leftovers from other runs.